Report tables show some values wrongly when they contain characters such as `<`, `>`, `&` or an apostrophe. An exception message like "Unable to cast List<String> to Claim" on the error log report loses its `<String>` part, because the browser reads it as a tag. Claim numbers, subscriber IDs and trading partner names placed inside links have the same problem. Every cell should show its text exactly as stored. The links the reports build on purpose, such as claim detail, patient history and trading partner, should still work and keep their current addresses and labels.

Today the data table renders every cell by casting the property value to a `MarkupString`, so whatever text a row holds goes to the browser as raw HTML. That is intended for the few properties that hold markup on purpose: `ClaimDetailLink`, the `SubscriberId` link, the trading partner link and the status markup. For ordinary text such as an exception message it is wrong. "<String>" becomes an unknown tag and disappears from the cell. The markup-building code has the same weakness. `ClaimDetailLink` and the `SubscriberId` setter put the raw value into both the `href` and the link text. `RowMarkup.Link` encodes the text but not the `href`. When the user is not authorized, `TradingPartner` falls back to the bare partner string. The claim payment master's claim number setter does the same thing.

I could add a marker for "raw HTML" columns in the table, but the view models already mark their markup properties with `[SkipDownload]`, because those are the ones left out of downloads. So in both table cell render paths I check `Attribute.IsDefined(property, typeof(SkipDownload))`. If it is set, the value passes through as markup. Otherwise it is HTML-encoded first. This puts the duty on the properties that build markup: each one must encode what it puts in. So I wrap every interpolated value with `WebUtility.HtmlEncode`, in both the `href` and the link text, in `ClaimDetailLink`, the `SubscriberId` setter, the CPM claim number setter and `RowMarkup.Link`'s `href`. I also encode the non-link `TradingPartner` branch, so both branches of that property return ready-made markup.

Edge cases. `HtmlEncode` turns an apostrophe into an entity, which also keeps a value inside the single-quoted `href` attribute. A null value encodes to null and still renders empty. Plain alphanumeric values like "C100" come through unchanged, so existing links keep their shape. I still need to check that `SubscriberId` and `TradingPartner` really carry `[SkipDownload]`. If they don't, the table would encode them a second time and show literal `<a` text. I also need to check that nothing else reads these markup properties expecting unencoded text.

Tests should pin down two things. First, the claim report still renders an anchor with `href='/CM/claimdetail/C100'` whose text is exactly "C100". Second, the error log report, given an exception text of "System.InvalidCastException: Unable to cast List<String> to Claim", shows a `td` whose text content equals that string exactly.